The shared UI string helpers have nothing to format the date row of a talk log, and nothing to name the passive abilities an equip slot core grants at a given build-up level. Screens that show talk history or core details cannot fill those labels today. I'd like both available, taking either item data with a build-up level or a unique item, and returning an empty string when a core gives no passive.

The helper class already formats things like equip icon paths, and it has GetTimeStringYMD for year/month/day text. The talk log's date row only needs the message's day. So the date helper just passes date.Year, date.Month and date.Day to that. Its now and fieldMessage parameters stay unused, probably kept so it matches how the callers pass arguments. Naming a core's passive is a chain of lookups. CharacterStatusUtil.GetCoreAbilityId gives the ability for the core at that build-up. masterAbilityEffectData.GetById gives that ability's effects. The first effect's id then goes to masterEquipPassiveData, which holds the names. I'm taking only the first effect, not every effect, because the passive table is keyed per effect. Whether cores ever carry more than one effect still needs a check.

Each step can come up empty, so the helper should return string.Empty in every such case. That covers a null core item, null or empty effects, a missing passive row and a null names array. Blank entries in names get filtered out, and the rest are joined with "、". A second overload takes a UniqueItemData and passes on its item data and buildup, and a null unique item also gives an empty string. Tests should cover each empty path, blank-name filtering, the join separator, and the date text matching GetTimeStringYMD.